Some club room configurations have no base-score (difen) setting. For these, the room settings panel throws null reference errors in several places: when it applies saved club settings, when it restores cached tab content, when it fills in the table request, and when it saves the cache. The panel should open, restore and submit normally whether or not a base-score range and widget exist. Where no base-score widget exists, the request should send a base-score index of zero.

Right now every base-score path assumes the range array or the UI exists. When club settings are applied, the code compares `clubRoomSet.di_select_index` against `diFenRange.Length`, sets `lbDifen.text`, and re-derives `diFenIndex` through `GetIndex`. The cache restore does `GetIndex(tabContentCache.GetDiFen)` and then indexes `diFenRange`. The request builder sends `GetIndex(lbDifen.text)` as `di_select`. The cache save reads the label under `_element.difen`. For a game variant without a base-score option, `diFenRange`, `lbDifen` or `_element.difen` is probably null, and each of these spots throws.

I will guard each spot locally instead of restructuring. When `diFenRange` is null, I skip the label and index work in both the apply-settings path and the cache-restore path. That leaves `diFenIndex` at whatever value it already has. In the request, a null `lbDifen` sends 0. In the save, a null `_element.difen` stores an empty string. An empty base score should read back harmlessly, because the restore is skipped when the range is null, and elsewhere `GetIndex` falls back to 0 for unknown values. It still needs a look whether `GetIndex` itself touches `diFenRange` when called from the request path with a non-null label but a null range. A test should open the panel for a variant without base score through all four paths without exceptions, and should check that `di_select` is 0. It should also confirm that variants with base score still restore and submit the correct index.